The forum's online-user features are broken. Online status is never put on user lists, because adding the flag column and filling it in both do nothing. The count of members against guests on a board gives wrong numbers. Recording a user's presence can also fail when the stored id is not a plain int. Board pages need correct online flags and correct "members / guests" counts.

Right now AddOnlineStat and SetOnlineStat have empty bodies, so any page that asks to mark users as online gets no column at all. The two board counters filter the OnUser rows on boardid equal to iPos, which is fine. The problem is that they split members from guests on usergroupid being "0" or not. A guest is probably marked by userid 0, and usergroupid probably doesn't show that. So the member count and guest count come out mixed up. In the update path, `(int)rs["id"]` unboxes directly, which throws if the provider hands back a long or decimal. Since the database now seems to be SQLite, that is likely.

I'll have AddOnlineStat add a bool column named by statField. SetOnlineStat will call it, then set each row's flag from IsOnline on the converted userIDField. I'll use Convert.ToInt32 there and for the returned id, not casts. The counters will key on userid instead. Tests should check that a guest-only board shows at least one guest and that member counts don't include guests.